The signature appended to the BPM workflow URLs (PostDataURL, OpenTaskURL, PostStatuURL) goes into the query string raw. Any URL-reserved characters it holds can be misread by the receiving side, so the signature fails to decrypt. The signature should travel intact as one query parameter.

Today the constructors build PostDataURL and OpenTaskURL, and the status branch builds PostStatuURL, by appending Signsture straight after "&signature=". Signsture is the output of CryptographyHelper.EncryptData. If that output is probably a base64-style string, it can contain '+', '/' or '='. A server that parses the query will then turn '+' into a space or otherwise alter the value. I'll wrap the value in Uri.EscapeDataString at each of the five sites, with a null fallback to an empty string so a missing signature doesn't throw. The other parameters stay as they are, because they look like plain identifiers.

The existing test recovers the signature by taking the raw substring after "&signature=". Once the value is escaped, that substring is the escaped form. It still works for the exact-URL assertions, but it is wrong input for decryption. So the test should decrypt the value that HttpUtility.ParseQueryString reads from the PostDataURL query. That proves the round trip a real receiver performs, and it still checks the BSID, UserID and timestamp fields.